When the FreeSwitch connection goes up or down, or a heartbeat arrives, consumers that watch node status or gateway status hear nothing. They only see the connection-state event. The gateway PBXs need the node and gateway status to follow the connection, so they can tell whether the node is reachable and how many SIP sessions it has.

Today the method that raises leg-control events only invokes each subscriber of LegControlEvent, each one wrapped in Guarded. A FreeSwitchStatusConnectionEventArgs carrying ConnectionStateChanged reaches those handlers and nothing more. So listeners keyed on FreeSwitchNodeStatus or GatewayStatus never learn about the connection's state or its SIP session count. I want the connection event to also be published as those two statuses. After the normal dispatch, the method re-raises new args with the same IsUp and SipSessionCount, first under FreeSwitchNodeStatus and then under GatewayStatus.

I match the exact type, not "is", and only ConnectionStateChanged, so the re-raised events do not trigger this again and recurse. Subclasses are not fanned out either. A test should raise a ConnectionStateChanged event and check that exactly three events arrive in that order with matching IsUp and SipSessionCount values, and that raising either status message by itself produces no further events. Other places that already emit these statuses probably need a look for duplicates.